Dose isolines stay on screen in every dose drawing mode, including modes meant to show only a colour wash or no isolines at all. The image view should draw isolines only when the selected dose drawing mode includes them, so the display matches what the user chose.

In the image update path, the view model refreshes the dose image with UpdateDoseImage(combined_tranformation) even while the base image is still loading, then calls DoseServices.UpdateDistanceToDoseFrame. Nothing on that path ties the visibility of the isoline view models to DoseServices.DoseDrawing, so the isolines in Isolines.IsolineList keep whatever visibility they had. I plan to set each isoline's Visibility right after the dose image refresh. It becomes Visible when DoseDrawing is ISOLINES or ISOLINES_ISOSHADES, and Collapsed in any other mode. Putting it here means every image refresh applies the current mode. Isolines can be null, or its list can be empty, so the loop has to handle both and do nothing.

I still need to check whether changing DoseDrawing alone triggers this update, or whether the mode switch needs its own refresh. A test should cover each DoseDrawing value and check that isolines are visible only in the two isoline modes. It should also check that a null Isolines does not throw.